When a land expansion is paid for with stars, two separate branches of the expansion flow in ShopMenuBdManager each build the star-cost log and send it through NetworkManager.CMD028 with the same long argument list. The copies have already begun to drift in style, and any future fix to how the star price, balance or log IDs are worked out would have to be made in both places. I want one shared place for this request so both paths send the same thing, with no change in behaviour.

Today there are two places that charge stars for expanding land. In one, the code first checks that Xmls.Instance.expands[UserData.Instance.landLevel].priceType equals 1. In the other, it runs under the comment "save as expansion, then raise land level by one". Both read priceStar for the current landLevel and take the user's stars from UserData.Instance.getUserStar(). They compute star_diff as the negative price and star_after as star plus star_diff. Then they call CMD028 with ACT_ID_EXPAND_LAND_COST, the ExpandLandCost and Star NetLog IDs, ASSET_STAR, and "SetExpandLandForStar" on this.gameObject as the callback. The work is the same in both; only the formatting differs, because the second branch sets priceStar to 0 and then reassigns it.

The logic is plainly copied, so I'll pull it out into one private method on the class, next to the other expansion code, and have both branches call it. I also considered passing the price in as a parameter. But both callers read it from the same expands entry for the current landLevel, so letting the method look it up itself keeps the call sites as simple as possible. Having it return the values instead would add nothing, because the result comes back through the SetExpandLandForStar callback and not from this call.

The main thing to preserve is timing. The method must read landLevel, the star count and the user level and exp at the moment it is called, just as the inline code did. Nothing between the old inline code and the call changes those values, so moving the block keeps the same arguments. The priceType == 1 check stays with the caller; the helper does not repeat it. I'll give the method a short comment saying that it logs the star price and that SetExpandLandForStar applies it.

No other file needs to change. A test, or a manual check, should confirm that in both branches CMD028 receives the same star, star_diff and star_after values as before, for a given land level and star balance. It should also confirm that SetExpandLandForStar still fires once per expansion.